The Android binding's managed wrappers are registered against the `com/drarebex/...` Java package. The bound Java library uses `com/geocomply/...`. Type and member lookups therefore fail at runtime. The bindings, including their C# namespaces, need to target the `com.geocomply` package so the wrappers resolve against the actual classes.

The `Then` wrapper sits in `Com.Drarebex.Internal`. Its `Register` attribute and its `XAPeerMembers` instance both name "com/drarebex/internal/then". The summary comment on `_members` says the name must match the `Register` attribute and that all static field access goes through it. So both strings have to move together to "com/geocomply/internal/then", or field lookups will hit a class that doesn't exist. I'm also renaming the namespace to `Com.Geocomply.Internal` so the managed side mirrors the Java package.

This isn't a one-file fix. The sibling wrappers (`SetInitialDelay`, `Ξ`, `IStartMyIpService`, `IStopMyIpService`) need the same treatment. That covers the invoker type names in the third `Register` argument, the JNI signature strings, the handler names that embed the mangled package, and the `using Com.Geocomply.Workmanager.Datatypes` imports.

Any remaining `drarebex` string or namespace reference probably still needs a project-wide search. A test should confirm that each wrapper's JNI name resolves to a loaded Java class.